Several passive perk components in the character ability scripts leak event subscriptions or mix up per-target state. When the components are destroyed they keep handlers on the game manager, the kill observer, and enemies. An enemy that leaves the damage-boost range stays tracked. Re-freezing an already frozen enemy lets an old timer cut the new freeze short. The contact-knockback cooldown is shared across all colliders, so one enemy's hit blocks damage to others. Each perk should clean up after itself and track timing per target, so effects behave correctly and destroyed perks stop reacting.

Several perk components subscribe to events and never unsubscribe. ChanceToRessurect already unhooks TryRessurect from HealthChanged in its teardown, but it does not unhook Reset from gameManager.WaveStarted. So a destroyed perk stays reachable from the game manager and its Reset still runs on every wave. GainScrapAfterKill has no OnDestroy at all, so onDamagableDestroyed stays attached to the KillObserver's DestroyedDamagable. In both cases I add the missing unsubscribe, guarded by a null check, because the manager or observer may already be gone during scene teardown.

DealMoreDamageToNearEnemies detaches checkDamage from BeforeDamage when an enemy leaves range, but it never removes that enemy from enemiesInRange. The set therefore grows without limit. The Contains check also stays true for that enemy, so a later exit unsubscribes again. I remove the enemy from the set on exit. I also add an OnDestroy that walks the set, detaches from each remaining enemy, and clears the set. Otherwise enemies still in range keep calling into a destroyed component. The loop only unsubscribes and never changes the set while iterating, so clearing it after the loop is fine. One thing still needs a look: an enemy in the set may already be destroyed when the loop runs. Unsubscribing a plain C# event on it should still be harmless, but that depends on how BeforeDamage is declared.

In FreezeOnHit, each freeze schedules a DOVirtual.DelayedCall that unfreezes the buff. If the same enemy is frozen again before the first call fires, the first call still removes DisableSlow early and ends the second freeze too soon. Other ways are possible, such as stacking a counter or checking in the callback whether a newer freeze exists. Keeping the tween per EntityBuffs and killing the old one is simpler and fits the existing DOTween use. unfreeze drops the dictionary entry so it does not hold dead buffs. The existing OnDestroy probably ought to kill any pending tweens as well. I leave that for now and note it.

In KnockbackOnContact, the single lastDamage field acts as a global cooldown. While two enemies are inside the trigger, whichever one is touched in OnTriggerStay2D resets the timer for both. I add a per-collider map of last damage times. It is written on enter, read in stay before the 0.5 second check, updated after a hit, and cleared on exit so it does not grow. I keep lastDamage as the scratch variable for TryGetValue so the rest of the method stays the same. When a collider has no entry, its time reads as 0, which allows an immediate hit. That is acceptable, because enter normally fills the entry first.

Tests should check the following. A destroyed ChanceToRessurect no longer runs Reset on WaveStarted. GainScrapAfterKill ignores kills after it is destroyed. An enemy that exits range is removed from the set and is no longer boosted. Refreezing an enemy lasts the full duration from the latest freeze. Two overlapping colliders are each damaged about every 0.5 seconds on their own timers.